The local Whisper captioning has three problems. First, a finished caption sometimes repeats the text of the previous utterance. Second, when final polish is off, long utterances end up with a finished caption that covers only the short window the interim text was built from. Third, stopping a session while a background transcription is still running can free the native Whisper context while it is in use. Finished captions should carry the right text for the whole utterance, and stopping should never pull a processor out from under work that is still in flight.

Today `TakeDraftFinalCaption` returns the normalized `_lastInterimCaption` as it is. After an utterance is taken, the interim text is set again from the promoted draft, so the next take can hand back the previous utterance's words as the new draft. `IsDuplicateDraftFinal` exists and fits this check: when it matches, I return empty so the finalize path transcribes instead. In the finalize step, a non-empty draft is always reused. That is fine with polish on. With polish off, the draft came from the 1.4 s quick window, so any utterance longer than `QuickWindowSamples` gets truncated text. In that case I force an empty draft so `TranscribeSamplesAsync` runs on the full samples with the quick processor. I keep the draft for short utterances because it already covers all of their audio, and re-running Whisper there would only add latency.

For shutdown, `DisposeProcessor` currently disposes `_processor` and `_quickProcessor` without any coordination. A transcription that is awaiting or holding a processor lock can then use a disposed native context. I'll take `_processorLock` and then `_quickProcessorLock`, dispose both, and release them in reverse order in a finally block. A transcription that wins its lock only after disposal still holds the processor reference it captured earlier. So inside the try I check the cancellation token first and exit before calling `ProcessAsync`. That relies on stop cancelling that token, which I still need to confirm. I also need to check that nothing else acquires the two locks in the opposite order, or this could deadlock. The factories are disposed after the locks are released, and that looks safe once both processors are gone.

Tests should cover three cases: a draft equal to the previous promoted caption is not reused, a long utterance with polish off is retranscribed, and a stop during an active transcription completes without crashing. The mock provider changes separately to allow restarting after a cancelled loop.